In SystemRoof, the local variable that holds the mid bar's position is named barZ, but the value is written into the X component of MidBar.localPosition. The name misleads anyone reading or changing the placement logic. It should be renamed to match the axis it actually sets. Behaviour must stay exactly the same.

When both overallExtend and localExtend exceed minExtend, the roof turns MidBar on. It then works out an offset in millimetres and scales it by 0.001. In the singleFront case the offset is localExtend minus half of overallExtend; otherwise it is half of overallExtend. The result goes into the first component of a new Vector3, and the bar's current y and z are kept. So the variable is an X coordinate even though it is called barZ. Someone could easily "fix" the name by writing the value into z, which would move the bar along the wrong axis.

Renaming to barX makes the name match the code's behaviour. I am not changing the math or the axis. This is purely a rename inside one method, so no callers are affected. The heating variable rename in AwningInspector is the same kind of naming cleanup. A test only needs to confirm that MidBar.localPosition.x gets the same value as before in both branches, and that y and z are unchanged.